Several tests need to change an application setting at runtime. Each one repeats the same reflection trick to clear the read-only flag on ConfigurationManager.AppSettings, along with its own set of imports. The tests should get writable settings from a single shared place, so the trick lives in one spot and the test files stay focused on what they check.

Today the ConfigurationService test that checks devMode set to "TRUE" grabs ConfigurationManager.AppSettings itself. It then uses reflection on NameObjectCollectionBase to set the non-public IsReadOnly property to false before writing the value. The batch-loader test against a local TcpListener does the same thing before pointing apiEndpoint at the loopback port. Each file imports System.Collections.Specialized, System.Configuration and System.Reflection for this alone. I am moving the trick into a static helper on ApiServerFixture, which already handles configuration through UseProgramConfig, so it returns the settings already writable.

Callers keep the same NameValueCollection, which means the indexer writes and the finally-block restore of apiEndpoint work as before. The endpoint is still read before the override. While I'm in the loader test, I'm making the TcpListener test async and awaiting the reply task instead of blocking on Wait(). The tests should keep passing unchanged: DevMode is true for "TRUE", and GetCurrentBatch returns null when the server answers with null.